In the test scene builder, Unity components created to fill a script's serialized fields are set up differently from components added directly. An AudioSource gets its placeholder clip, but a SpriteRenderer gets no placeholder sprite, and the component never goes through the common path. Every component the scene creates should get the same placeholder setup, however it is created. Without this, scripts see null sprites that a real scene would have.

Right now the generic Add<T> records MonoBehaviours in scripts, gives an AudioSource a clip named after the object with length 0.5f, and gives a SpriteRenderer a blank sprite. The field-filling loop takes a different route. When a field's type is a built-in Unity Component that is not a MonoBehaviour, it calls g.AddComponent(t) directly and repeats only the AudioSource clip logic. Sprites are therefore missing there, and any setup added to Add<T> later will drift from that copy. The cause is simple: Add<T> is generic, and the loop only has a runtime Type.

I'll make the real helper take a GameObject and a Type and return a Component. Add<T> becomes a thin cast wrapper over it, so existing callers such as Script<T> stay the same, and the field loop calls the Type version as well. The MonoBehaviour check is harmless there, since that branch excludes MonoBehaviours. One difference: the clip name now comes from g.name and not from n, but Obj(n, …) probably names the object n, so that is worth confirming. A test should check that a SpriteRenderer field gets its blank sprite and an AudioSource field still gets its clip.